The Word add-in stores its metadata in custom document properties whose names, all starting with "PP_Addin_", are typed out as string literals in every document-type class, for reading and for writing. The factory that picks a document type compares the stored type code against bare numbers 1 to 8. Nothing ties those numbers to the type codes the add-in writes. A typo or renumbering would quietly break recognition of existing documents. I want each property name and type code defined once and used everywhere. Stored names and values must stay exactly as they are so existing documents still open correctly.

Today `CreateByDoc` reads "PP_Addin_Dokumenttyp" and converts it with `Convert.ToInt16`. It then switches on the literals 1 through 8 to build the matching `DocumentData` subclass. When no type is stored, it infers one from other properties, starting with "PP_Addin_Rechnungsnummer". On the writing side, the base `Write` stores `(int)this.DocType` under the same property name. So the switch only works because someone kept the numbers in step by hand. The same property names, such as the customer and agency greetings and the order and calculation numbers, are also repeated as literals in many `Read` overrides.

I will put every property name into one place as a constant on `Constants`: DOCTYPE, BESTELLNUMMER, AUFTRAGSNUMMER, KALKULATIONSNUMMER, PAUFTRAGSBEZEICHNUNG, RECHNUNGSNUMMER, and the others the subclasses read. Every `GetPropValue` and `SetPropValue` call will use those constants. The switch cases become `(int)Constants.DocumentType.X` for Auftragsverwaltung, Rechnung, Materialwirtschaft, IVISDokument, the three Fremdarbeits types and DruckX.

I am keeping the switch on the integer with casts rather than converting to a dictionary of factories. A cast enum value is still a compile-time constant, so it is valid as a case label. The control flow, the `default` branch and the inference fallback stay untouched. Switching on the enum itself would mean changing the parsing step too, and I don't need that.

The main risk is silent renaming. Each constant's text must match the old literal exactly, "PP_Addin_" prefix included. Otherwise documents already saved would read as empty and drop into the inference branch or return null. The enum members must also carry the values the old literals had: Auftragsverwaltung 1, Materialwirtschaft 2, IVISDokument 3, Rechnung 4, Fremdarbeitsanfragen 5, Fremdarbeitsbestellung 6, Fremdarbeitslieferschein 7 and DruckX 8. I still need to check that the enum used by `DocType` is the same one and is numbered that way.

Every doctype class's `Read` and the base `Read` and `Write` need the same substitution, so no literal is left behind. A test should store each code 1 to 8 and check which subclass comes back. It should also do a round trip: `Write` a document of each type, then `CreateByDoc` it. Finally, it should check that a document with no type but with a Rechnungsnummer still yields `RechnungDocumentData`.